After a reload, the connector selection list in the harness properties view can end up with nothing selected, for example when the connector that was selected no longer exists. Callers need to know whether a selection survived the restore, and need a way to select the first item when none did, so the list is never left blank.

Today the collection view model only inherits the base RestoreSelectedItems. Its doc says it re-selects the saved items, or the first item when none of them is left, but it gives the caller no result. So the connector view cannot tell whether it still has a selection. I do not want to change the base signature, because other collections probably depend on it. Instead I hide it with `new` so that it calls the base and then reports IsItems && Items.SelectedItems.Count > 0. One catch: a caller holding the base type still gets the void version, so I need to check how the harness view references ConnectorCollectionViewModel.

I also add an explicit fallback that selects the first item. It does nothing when a selection already exists or when the list is empty, and the `is TItem` pattern skips a null first entry. The harness view's restore code needs a look to decide how it uses these. Tests should cover three cases. First, after a reload where the saved connector is gone, something is selected. Second, an empty list makes the restore return false and the fallback leaves the list empty. Third, the fallback leaves an existing selection untouched.